The configurations interactor no longer builds against the updated data-layer contract. Two things moved underneath it. The result code that signals a clash with an existing record has been renamed. The configuration entity it saves is now immutable, so its fields can no longer be assigned after creation. The interactor must compile again and behave exactly as before:

- A clash still maps to 409, not-found to 404, and anything else to 500.
- Every save is still stamped with the caller's login.
- Saving without an id still reuses the id of an existing record with the same name and type, or gets a fresh one.

Right now `ConfigurationsInteractor` maps `ResultCode.Conflict` to a 409 `Option` in three switch expressions: the lookup-by-request path, the save path and the streaming path. In the save path it builds a `configuration` object and then mutates it in place. It sets `configuration.Login` from the session's `Login`, which is empty when there is no session or claims. When the descriptor has no id, it sets `configuration.Id`. That id is the parsed id of the first stored record matching both `Name` and `Type`, or `Guid.NewGuid()` otherwise.

Both of those now fail to compile. The shared result enum no longer has `Conflict`; the duplicate case is `Duplicate` instead. The configuration type has become a record with init-only members, so the property assignments are rejected.

For the enum, I replace `Conflict` with `Duplicate` in each switch arm and keep the status at 409. `TemplatesInteractor` has the same arm and needs the same rename. Other switches over this enum probably exist elsewhere in the project and still need a look.

For the entity, I could make the setters mutable again, but that undoes the point of moving to a record. I could also construct a fresh instance by hand, but that would mean copying every field and risking one being missed. A `with` expression reassigned to the local `configuration` keeps every other field intact and only overrides `Login` or `Id`. The id expression is a conditional with a pattern match inside it. It has to sit wholly inside the braces of the `with` initializer so that both branches feed `Id`.

The behavioural risk is aliasing. Before, mutation changed the one object, and anything else holding that reference saw the new login and id. Now only the local variable points at the updated copy. I need to confirm that the later save call passes the reassigned `configuration`, and that nothing relied on the mutation being visible elsewhere. `Guid.Parse` still throws on a stored id that is not a valid GUID; I leave that as it is.

Tests should pin four things:
- A save without an id over an existing record with the same name and type keeps that record's id.
- A save with a new name gets a valid GUID.
- The stored login equals the caller's login, or is empty without claims.
- A duplicate result from the data layer still surfaces as 409 rather than falling through to 500.